The calendar components are harder to read than they need to be. The all-day/duration flag is tested everywhere with a bare mask of 8. Nullable values are unwrapped by hand, and boolean results are wrapped in ternaries. Values pass through throwaway temporaries, and casts repeat types the compiler already knows. Some names are unclear or misspelled, such as "Detatch", "bcl" and "strZ". I want these spots tidied so intent is obvious and future edits to the flag logic are less error-prone. Behaviour must stay exactly the same: same rendering, same filtering, same alerts.

Today the calendar component loads icons and contacts into locals and then copies them into the fields. It filters corporate contacts with `p.IsCorp.HasValue ? p.IsCorp.Value : false` and maps `p.end` through a HasValue ternary back into a nullable. It calls `OnEditCancel(IsNewMd ? true : false)` and casts the difference of two DateTimes to TimeSpan. The duration-versus-end switch is written as `(pri & 8)` here and in several places in the rendering code: the end text, the "mdur" and "lr" classes, and whether the end date input appears. Nothing here is broken. The noise just hides the intent, and the literal 8 gives no hint what the bit means.

The plan is to make each of these the direct form. I can assign the awaited results straight to `lstIco` and `clst`. `IsCorp == true` on a `bool?` matches the old null-means-false behaviour exactly. I can pass `p.end` through unchanged, which assumes the target property is a `DateTime?`, and that is worth a check. I can also pass `IsNewMd` directly and drop the redundant cast. For the mask I prefer the priority enum's all-day member, cast to short, over a new local constant, so every site reads the same. I need to confirm that member's value is 8. Otherwise every duration check silently changes.

The same tidy-up reaches the neighbouring components. `default` becomes `null` for reference-typed selections. `dtend.Value` replaces a cast. `Enum.TryParse` with an inline out variable is equivalent, because the out parameter is overwritten on failure anyway. I can drop the second null check on `Alert`, since the enclosing condition already tests it. I will compare `subPgMD` against `SPGMD.opt` rather than `default(SPGMD)`, but only after verifying that `opt` is the zero value. I will also remove the `(int)` casts on `pi`, assuming it is already an int. The renames are `DetachValidationStateChangedListener`, `isFirst` and `axisTitle`.

A test should pin that behaviour is unchanged. Items with the all-day bit set show a duration such as "02:30 h" and hide the end date input. Items without it show the absolute end. Contacts with a null `IsCorp` stay out of the corporate groups. An unknown alert code still falls back to the enum default. A validation summary with no messages still renders nothing.